Downloads through the generic S3 provider fail when the S3-compatible endpoint actually verifies SigV4 request signatures. A GET signed by our hand-rolled signer is rejected, even with valid credentials. Downloads should succeed against endpoints that enforce signature checks, not just lenient ones, because real S3-compatible stores validate every signed request.

The signer in GenericS3CloudProviderService builds a canonical request over host and x-amz-date only, and it uses "UNSIGNED-PAYLOAD" as the payload hash at the end of that canonical request. However, it never sends that payload hash on the wire. S3 reads the hash from the x-amz-content-sha256 header when it rebuilds the canonical request, so a strict server likely ends up with a different string to sign and the signatures don't match. The fix is to send x-amz-content-sha256 with the same value, add it to canonicalHeaders in sorted order between host and x-amz-date, and list it in signedHeaders. I am moving the payloadHash variable up so that the header and the canonical string share one value and cannot drift apart. I would rather sign the header than just add it unsigned, because S3 expects it to be signed.

The existing moto tests probably don't check signatures, so they never caught this. I need a moto instance with signature checks switched on, plus an allowed key, exposed through LocalHosts. The test should seed an object using the AWS SDK, download it through the generic S3 provider, and check that the content matches. That proves a strict signature check accepts our request.